The track-point class is hard to maintain because the locals in its main routines have meaningless numbered names like num, num2 and num13. This applies to the frame indexer, the distance and velocity-sum calculation, hasEvent, GetTrackPointEvents and the two direction-cosine methods. It is hard to check by eye that the curvature distance, the linear distance and the cosines are computed correctly. I want these locals to carry names that say what they hold, so the maths can be reviewed. The class must keep exactly the same behaviour and public surface.

The class keeps its points as a linked chain from firstTrackPoint through NextTrackPoint. The indexer turns an index into a frame number by adding startFrame, then walks the chain until a point's FrameNum matches. The distance routine starts at the second point and takes the x and y step against PrevTrackPoint. It accumulates the raw steps into sumVx and sumVy and their squares into sqSumVx and sqSumVy. It adds each step's length to the curvature distance, and it skips the square root when a step has no movement. The linear distance comes from the squared gap between the first and last points. Both distances are averaged over the inclusive span endFrame - startFrame + 1. hasEvent scans for any point with HasEvent. GetTrackPointEvents fills an array of length frameCount with 1 or 0. The two direction methods build a displacement from this[0] to a later point and divide by its length.

The only problem is readability. Each of these quantities lives in a local with a numbered name, so a reader can't see at a glance which one is the path length and which is the end-to-end squared distance. The same goes for which local holds a cosine and which holds a sine. I plan to rename the locals to say what they hold: frameNum in the indexer, and sumDx, sumDy, sumDxSquared, sumDySquared, dx, dy, stepLength, pathLength, endDelta, endToEndSquared and endToEndDistance in the distance routine. In the smaller methods I'll use found, events, i, eventValue, firstPoint, dx, dy, angleRadians and cosAngle.

I'm deliberately not restructuring anything. The code invites it: there are chained assignments like sqSumVx = (num11 = ...), a num12 that is initialised but never feeds a result, and num6 standing between endToEndDistance and linearDistance. The direction method also writes the cosine into num5 before overwriting num5 with the sine. Cleaning any of that up means reordering statements, and I want the change to be purely about names, so the arithmetic stays byte-for-byte the same in order and operands. I'll leave num3, num5, num6, num11 and num12 as they are for now, rather than guess at names for values that are partly unused or reused.

One naming wrinkle: after the raw steps are added, dx and dy are squared in place and then used as squared components for stepLength. The name dx still reads as a step, so the step-length test dx + dy > 0.0 needs the surrounding lines to be understood. I accept that rather than introduce new locals, which would change the code shape. The sign of endDelta is first minus last, but it is only ever squared, so the name carrying no direction is fine.

Nothing outside these methods should need to change. Every renamed identifier is a method-local. The fields sumVx, sumVy, sqSumVx, sqSumVy, linearDistance, avgLinearDistance, curvatureDistance, avgCurvatureDistance and lcDistanceRatio keep their names, and so do the method signatures. I still need to check that no local's new name shadows a field or property of the class. dx, dy, found and events are the ones to double-check. It's also worth a quick look at any subclass code that might have been written with the old numbering in mind, though locals aren't visible there.

A test should pin the outputs to what the in-code comments describe. Steps of (3,4) then (0,5) should give a curvature distance of 10. A track from (0,0) to (6,8) should give a linear distance of 10. A track over frames 2 to 6 should divide both averages by 5, and a straight path should give a ratio of 100. It should also cover hasEvent and the 1/0 layout from GetTrackPointEvents. For the direction cosine, a test should check zero displacement returning 0.0 and a known displacement against a known reference angle. Results should match the current build exactly.